The finding report class in Alvovio.Diag.Framework does not fit its own rendering code. Its rating properties are called Ps_Severity and Ps_Effort, but the code that builds the report's elements uses Severity and Effort. Its paragraphs are written as bare Paragraph, a name that can also mean the WPF type. I want the properties named Severity and Effort, and every paragraph the report makes to be the document model's paragraph. Then a finding's report, with its severity and effort lines and its closing paragraph, builds cleanly and reaches the Word and WPF outputs.

Today the class declares its two ratings as Ps_Severity and Ps_Effort, both of type PsFinding.Rating. The element enumeration, though, calls Severity.BuildLT() and Effort.BuildLT() and wraps each result in a new Paragraph with Translate.Yes. It passes that to PrependHeadingSpan with a "Severity_LT" or "Effort_LT" label, then ends with a bare new Paragraph() so the report shows up in the final collation. PrependHeadingSpan itself takes and returns Paragraph, and builds a temporary one that copies p.Style and sets KeepWithNext. So the body and the declarations disagree on the rating names. Paragraph is also risky here: the comments elsewhere in this work call out "the WPF Paragraph" as the type to avoid, and the Net3 formatters use System.Windows.Documents.Paragraph beside the PsDoc model.

I'll rename the properties to Severity and Effort rather than change the calls. The shorter names read naturally at the call sites and match how PsFinding exposes Severity. For Paragraph, I'll write PsDoc.Paragraph at each use: the two wrappers, the closing empty paragraph, and PrependHeadingSpan's parameter, return type and temporary. Other files solve a similar clash with a namespace-level using alias for Table. Here the name appears in only a handful of places, so qualifying it inline leaves no doubt about which Paragraph is meant.

The rename breaks anything still using Ps_Severity or Ps_Effort. That probably includes code that builds these reports from a PsFinding, and possibly stored or serialized definitions keyed by property name. I still need to check both. A test should run a finding through PsFindingList.RunFindings and then confirm a few things about finding.Report. It should include the severity and effort lines, each led by its label, and end with an empty paragraph. Every paragraph it yields should be the PsDoc type, so the Word and WPF formatters can handle it.